Callers of the slot-based inventory have to build a ResourceAmount themselves just to add a plain ID and amount. They also have no way to ask two things before acting. One is whether a whole amount would fit into the item or resource slots. The other is how much of a resource sits across all slots. Code like achievement checks and transfer logic needs both answers without changing the inventory.

The slot-based inventory already adds a ResourceAmount with a per-slot maximum and an item flag, and it removes from the last slots first. There is nothing to check capacity without mutating, and nothing to total a resource over every slot. Callers probably loop over slots by hand. The new achievement code does this, summing adult settlers over slotCount via GetSlotData. I'll add an overload that takes resourceID and amount and just forwards to the existing ResourceAmount version, so the add logic stays in one place.

For the capacity check I follow the same split as adding. Items use ItemStartSlot up to TotalSlotCount, and resources use 0 up to slotCount. An empty slot (Amount 0) counts as a full maxAmountPerSlot. A slot already holding the same ID contributes the remainder, clamped at zero with Mathf.Max in case it is over the cap. The check passes when total space is at least amount. The total-amount query scans every slot up to TotalSlotCount regardless of kind. Tests should cover an exact fit, one unit too many, slots over their cap, and items versus resources.